On the player session screens, the text entry fields and the other quad-shaped clickable controls no longer react to taps or clicks, while the menu buttons do. These controls should be clickable again, as the buttons are, so that players can type names and use these screens.

Each GuiManager's guiLayer is now set to the UI layer (Layers.UI), and its hit test only picks objects on that layer. PushButtons, StateButtons and ScrollAreas move themselves there from layer 0, but other clickable objects have to be put there. In this file, the text entry factory builds a CCText with a BoxCollider and a GuiTextEntry. The generic factory builds a quad with a MeshCollider and adds a component of type T. Both come from Drawn and keep whatever layer it gives them, probably 0. So the hit test now misses them.

I want to set the layer in these two factories only, not in Drawn. Drawn probably also makes plain labels and backgrounds that should stay out of the hit test. In the generic factory I set the layer before AddComponent<T>, so the component already finds its object on the UI layer.

A test should tap a text entry and one of the quad controls through the harness's tap command and check that each one responds. It should also check that nearby non-clickable drawn objects do not take the hit.